Our game tests only cover a small part of the game. The merchant, prestige, meta-skill tree, settings, offline notification, offerings and achievements have no tests at all. These systems hold rules that players notice and that are easy to break quietly: how prestige points are worked out, what a refund costs, when an offer pays double, how long a timed bonus lasts, whether the offline notification respects the setting, and whether earned achievements reach the platform. I want tests that play through these flows and pin down their rules, so changes to the economy or the UI cannot break them without us noticing.

The test class already uses a `Play` harness. It takes a lambda that sets up the user, runs scripted commands through `play.Do` ("tap …", "wait N", "screen", and as I use them here "pause" and "resume"), and collects `play.Errors`. The existing tests end by asserting that the error list is empty. The harness seems to record outside calls on `Bridge`, as `Bridge.Notifications` and `Bridge.Achievements`, so I can check what the game sends to the platform without a device. None of the systems I need to cover are tested today, so this work adds tests to this file and nothing else.

I plan two kinds of test. The first kind drives the real UI by tapping controls. This catches broken wiring: a missing control name, a popup that never opens, a flow that throws. These tests are the merchant flow, the prestige-then-skill-tree flow, and the settings-and-background flow. The second kind calls the managers directly, such as `PrestigeManager`, `MetaSkillManager`, `OfferingManager` and `LeaderboardAchievementsManager`. That way the arithmetic and the boundary cases get checked exactly, without depending on screen timing. Driving everything through taps would make the boundary checks slow and fragile. Testing only the managers would miss UI regressions. So I want both.

The rules I want to fix in place are these. A prestige counts only the C2 earned since the last prestige. After a first prestige, adding 2100 more should give 10 points, and the lifetime total should add up. A meta skill cannot be bought before the skill it depends on. The refund price is the points spent times `MetaSkillTreeRefundPriceFactor`, and the refund needs more gems than that price. With exactly the price in gems it must fail. With one more gem it must succeed and leave 1 gem. After a refund every node except the first is reset, and the first keeps its level. I will write that down in a comment, because it is surprising. A rewarded offer pays `Val2x`. A timed offer such as SwipeProduction sets its bonus, and after its `Time` the bonus is 0 and `TemporalOfferings` is empty.

For the merchant, a pending instant offer should be paid when it is opened and claimed. After `MerchantCooldownTime` a new offer appears, and the rewarded ad opens it. Which pending list holds the new offer depends on whether its `Time` is above zero. So the test picks the list from the row's current offer and does not hard-code one. When the game goes to the background, the offline notification is scheduled for `MaxMinutesOffline` scaled by the offline modifier. Resuming clears it. Turning notifications off means nothing is scheduled. Sound and music flags should also follow their toggles.

For achievements, I push prestige points to just under the threshold and check that no achievement is sent. One more point should send "ArmyGhosts". Then I check an achievement that the boot does not check again, Dreamteam, clear the recorded list, and call `play.Restart()`. Earned achievements should be sent again after the sign-in. This guards against losing unlocks that were made while the player was offline.

To find offers by name and not by index, I add a small private helper that looks up a `DocOffering` by `Description`. This keeps the tests stable when offerings are reordered. The UI-driven tests still end by asserting that `play.Errors` is empty, as the existing tests do. The manager-level tests leave that check out, since they barely run the game loop.